Materials whose texture fails to load crash, both when they are read from XML and when they are written back out. Such a material should instead load and save without a texture. A translucent diffuse colour in the file should also turn blending on, the same way the importer does.

Today, when the XML reader hits the texture element, it drops the reference to the old texture, assigns whatever Load returned to Tex, and calls Tex.AddReference(this) without checking for null. A texture that fails to load therefore throws right there. SetTextureElement already guards against this. The writer has the same problem: it always emits a Texture element and calls Tex.WriteXml, so a material without a texture cannot be saved. The fix is to treat a null texture as "no texture". I only add the reference when Tex is non-null, and I write the whole Texture element only when a texture is held. I don't want to write an empty element, because reading it back would just hit the load path again.

Separately, when the end element is reached, a diffuse alpha other than 255 should set both HasAlpha and ColorValues.Alpha before CalcValues runs. That probably matches what the importer does, so a reloaded material blends the same way. Tests should load XML with a missing texture file, save a texture-less material and reload it, and load a translucent diffuse colour and check that HasAlpha is set.